The loop variables in the pool setup and wave requirement code are misleadingly named. Both use `enemies` for what is really a single dictionary entry or a single wave enemy entry, which makes the code harder to read. Rename them so each name matches what it holds, with no change in behaviour.

In the pool creation loop, `foreach (var enemies in enemiesObjectPoolRequirements)` iterates key/value pairs. Each pair is a prefab and a count that gets passed to `ObjectPoolManager.CreatePool`. Calling that single pair `enemies` suggests a collection. In the wave loop, `foreach (var enemies in wave.enemies)` shadows the collection's own name even though each item is one entry with `enemyPrefab` and `count`. That reads as if the code iterates a collection of collections. Neither is a bug, but both invite misreading when someone sums counts into `waveRequirements`.

I'll rename the first loop variable to `requirement`, since it is an entry of the requirements dictionary. I'll rename the second to `enemy`, the singular of the collection it walks. I prefer these names over more elaborate ones like `enemyEntry` because they mirror the source collections directly. The wave loop body keeps the same logic: add to an existing count or insert a new key. Both variables are local to their loops, so nothing else needs updating. Existing behaviour around pool sizes and wave tallies should hold, so no new test is needed beyond the project still compiling.